Tags of type 4 (dynamic tags) have no effect today. When a tag run hands the tagging code groups for such a tag, nothing reaches EB_TAG_DYNAMIC, though snapshot and custom tags are written to their tables. Dynamic tags should be stored like the others: one row per customer with its weight, tag key, value key and a last-modified date. Otherwise a segment such as high-spending customers can't be used downstream. The tests should cover this.

In the tagging code, rows are written for the snapshot and custom tag types, but no branch handles EB_TAGTYPE "4". Groups returned for a dynamic tag are dropped, and EB_TAG_DYNAMIC stays empty. The fix is another branch beside the custom-tag one. It inserts EB_PK, EB_WEIGHTS, EB_TAG_KEY, EB_VALUE_KEY and today's date into EB_TAG_DYNAMIC, using the same concatenated SQL and transaction list as its neighbours, so it fits the existing flow. On the test side, the RunTag callback only answers for T_SEX and groups on XF_SEX by name, so it can't serve a second tag. I'm replacing it with a map from tag key to query. Each query aliases its group column as G, so one GroupBy on "G" works for both tags, and every other tag still gets null.

The dynamic query picks customers with XF_AMOUNT >= 90 and puts them all in group 'RICH'. XF_AMOUNT is the second column, so it seems to become the weight. The expected result is "V1:150.00:RICH,V3:90.00:RICH". That checks the boundary (V3 at exactly 90 is included), checks that V2 is excluded, and checks that the weight comes from the amount rather than a constant. The T_SEX assertion stays as it is, to show that snapshot handling is untouched. I still need to confirm two things. First, that the seed data defines T_RICH as a type "4" tag eligible for this run. Second, that EB_TAG_DYNAMIC is cleared beforehand, because the assertion reads the whole table.